A rule whose list holds variables, such as (?c ?a), stops being found once a fully bound tuple has been used to look it up. The first exact tuple asked reports a match even when it differs from the rule's key, and later lookups with other tuples then miss the rule. Each tuple asked should find its rules independently of earlier lookups.

When a list determinant resolves to a tuple and the template is a list, the code sets exact to false. If Model.Brain.IsExact(tuple) holds, it sets match to that tuple and returns true without comparing it to the template. The caller probably treats true as "this key is the tuple" and re-keys or drops the indexed entry. So a rule keyed by a template with variables, like (?c ?a), gets consumed by whichever bound tuple comes first and is missing for the next one. My fix is to keep handing back the tuple in match, since it still drives the rule's values, but to return template.Equals(tuple). The result is true only when the key really is that tuple, and a variable template stays indexed.

A related piece elsewhere makes a variable that appears twice in a list, as in (?a ?a), bind once and then require the same value. Both parts fit the goal that bound tuples match list patterns correctly. I need to check how callers use the boolean when match is non-null but the result is false. Tests should ask the same rule with two different bound tuples in turn and expect both to fire, and should check that a tuple exactly equal to the template still returns true.